In the method window, pressing Cancel while editing releases the method's edit lock before asking whether to lose changes. If the user chooses to keep their changes, the window stays in edit mode but the method is no longer locked. The lock should hold until the changes are actually discarded. Separately, a line drawing run that ends with an error should not be treated as a result.

In CancelBtn_Click, the default branch calls database.CancelEdit for the current method as soon as windowState is edit, and only then checks dataChanged and asks DucoUtils.ConfirmLooseChanges. When the user declines, the method returns and the window is still in edit state, but the lock is already gone. The summary comment describes this order too. I could re-take the lock on the "keep" path, but simply moving the CancelEdit call after the confirmation block means it only runs on the paths that reach SetViewState. It stays guarded by the edit-state check, so the create path, which closes the form, is unaffected. The doc comment needs updating to the new order.

A test should edit, change the place notation, answer No to Cancel and check that database.NothingInEditMode() is false. It should then answer Yes and check that it becomes true. In the line drawing completion handler, the else-if reads args.Result whenever it is non-null. It should also require args.Error to be null. Reading Result after a failed run probably throws rather than returning the partial value.